The admin API endpoints and the shared exception handler set HTTP status codes as bare integers such as 404, 409, 422 and 400. That makes them harder to read, and easy to mistype when one handler in the EDO admin API differs from its neighbours. Every status code in these handlers should be written as the named ASP.NET Core status constant. Behaviour must stay exactly the same: same statuses, same bodies, same error codes.

In EdoAdminApi three places write a literal status into Results.Problem. The first is 422 when the settings name an operator that is not in EdoRegistration.Providers, or is in it but not live. The second is 409 when test UPDs are requested while the current provider is not "fake". The third is 404 in the shared NotFound helper, which carries the "edo.not_found" code. The same kind of bare integer appears in the ETrN, Mercury, regulatory and signing-owner endpoints and in DomainExceptionHandler's mapping. So I am sweeping them all at once rather than fixing one file and leaving the rest inconsistent. I'm using the StatusCodes constants from Microsoft.AspNetCore.Http because they are framework-provided and map one-to-one to the same integers. I see no reason to invent a local enum or helper. The existing Error(status, code, message) helper in the signing API keeps its int parameter and simply receives the constant.

There is no behavioural change. Each constant has the same value as the literal it replaces, and the titles, details, extensions and error codes stay untouched. The only edge case is making sure every file already has Microsoft.AspNetCore.Http in scope, through a using directive or the web SDK's implicit usings. I still need to confirm that so the build doesn't break. The existing endpoint tests should keep passing unchanged. If anything is worth pinning down, it is that the unsupported provider still returns 422 with "edo.provider_unavailable", the non-fake provider still returns 409 with "edo.fake_only", and a missing EDO document still returns 404 with "edo.not_found".